In this UI component's initialization, the local that holds the optional icon sprite passed as the third argument is named `sprimg`. That name is cryptic. It should say what the value is, so readers can follow how the icon gets assigned and shown, and nothing in behaviour should change.

In `OnInitialize` the code collects a title, a description and a sprite from `args`. The sprite comes from `args[2] as Sprite` when at least three arguments are passed. If the `icon` image exists and the sprite is non-null, the code assigns the sprite to `icon.sprite` and activates the icon's game object. Otherwise it takes the else branch. The local is called `sprimg`, which reads like a fused abbreviation and hides its purpose. I'm renaming it to `iconSprite`, which ties it to the `icon` field it feeds. It sits alongside similar clarity renames elsewhere, such as `psb` becoming `eventSystem` and `wasPaused` becoming `hasFocus`.

This is purely a local rename. The `as` cast, the null check through Unity's implicit bool, the `args.Length >= 3` guard and the else branch all stay exactly as they are. No callers are affected because the name never leaves the method, so no test changes are needed beyond confirming it still compiles. I'm keeping it a single rename rather than restructuring the argument parsing.